When a receipt date typed into the payments grid is wrong (not a real date, before the year 2000, or after the current date), the grid shows a message and then tries to force the current cell onto the month or year column. Jumping the current cell while the user is still finishing an edit is disruptive and can fail or loop inside the grid's edit handling. The user should get the message, keep their place, and see the error flagged on the relevant month or year cell so they know where to fix the date.

This handler runs as a cell is being validated or finished in gridPagos. Its last block builds the full receipt date from the year, month and day cells' EditedFormattedValue and checks three things: that the date parses, that it is not before 2000, and that it is not after m_fechaActual. On each failure it shows a MessageBox, sets the row's ErrorText to "Fecha de Recibo es inválida", then assigns gridPagos.CurrentCell to the month cell (or the year cell for the pre-2000 case), calls Focus and returns.

Setting CurrentCell from inside the grid's own edit and validation cycle is the problem. It starts a new cell change while the current one has not finished. That probably re-enters this handler or makes the grid refuse the commit, so the user gets bounced between cells or hits an exception instead of simply correcting the value.

I'd rather not move the cursor at all. I'll leave CurrentCell alone and set the target cell's ErrorText to the same text the MessageBox showed. The month cell gets it for an unparseable date and for a date after today, and the year cell gets it for a year before 2000. The row-level ErrorText, the Focus call and the early return stay as they are, so the message and the row marker don't change. The comment saying the month cell gets focus has to say it gets marked instead. The earlier comment claims only the year branch returns early. As I read the handler the month branch also returns before reaching this block, so that comment needs correcting too.

One edge case needs a look. The clearing code near the top resets ErrorText only on the cell at e.ColumnIndex. Because of that, a month-cell error can stay after the user fixes the date through the day or year cell. I need to check whether a valid date clears these markers. A test should enter an impossible date, a year before 2000, and a date after today. In each case it should confirm there's no exception and no change of current cell, and that the right cell's ErrorText matches the message shown.